The methods that write installer settings to the registry are wordier than they need to be. Each value gets copied into a one-off local string just to default nulls to an empty string before it is written. Only the "ip" value is already written inline. The writes should be made consistent and easier to scan. Behaviour must stay exactly the same: the same value names and kinds, and null still becomes an empty string.

Right now WriteSuppliedKey copies CDM_installer.suppliedkey ?? "" into a local called res before calling SetValue. The neighbouring method writes "ip" inline, but for secondaryip, idcred and tenid it goes through locals named regsubnet, regidcred and regtenid. The name regsubnet is unclear, since it holds the secondary IP and not a subnet. None of these locals is used again after the SetValue call, so they only add noise. The plan is to put the null-coalescing expression straight into each SetValue call, matching how "ip" is already done. Every write keeps RegistryValueKind.String and the same value name.

I'm choosing this over adding a helper that wraps the coalesce-and-write. With only a handful of calls per method, a helper would spread the logic out more than it tidies it. The isdev parse in the argument handling gets the same kind of cleanup: it becomes a plain comparison, value == "1", instead of a redundant ternary. I'm not changing how the key is opened. OpenSubKey can still return null if the key is missing, and that behaviour is the same before and after. A test should set each CDM_installer field to null and to a sample string, then check that the registry values are "" and the sample string, with the string kind. It should also check that isdev is true only for exactly "1".